Several methods build a value, store it in a local variable that is used nowhere else, and return it on the next line. The export options builder is one of them. This is a small cleanup: return the constructed value directly so the code is shorter and clearer, with no change in behaviour.

The method creates a PellenixOptions with an object initializer. Each of its four fields (TessellationCompression, BRepCompression, IncludeBRep, SavePreview3D) takes the graphics3DModel value when that model is non-null, and otherwise the matching optionsModel value. The result is assigned to a local named options and then returned. The local adds nothing: it is not inspected, changed or logged between creation and return. Analyzers often flag this pattern, and it shows up in other spots too, such as a grip's mouse-move result and the visualization option getters. So I'm cleaning those up together for consistency.

I'll return the initializer expression directly. The conditionals and the order of field assignments stay as they are, so the behaviour is identical, including the case where graphics3DModel is null. The comment above still describes the logic accurately. No new test is needed. Any existing test that checks each field follows graphics3DModel when it is present and optionsModel when it is not should still pass unchanged.